Two checks in the territory war tests are weaker than they look. The first test checks that the third own-land slot is hidden by looking at the slot itself, not at its map name. The attack test does not finish its land fight: it leaves the fight early. So it never sees a lost attack reach the defender's records as "held". Both tests should check the real state, and the attack should end in a loss as a scripted fight does.

In the first test the assertion checks whether `UITownLandWar/m_groupSelfLand/Land3` is shown. The same test waits on `Land2/mapName` and reads a `Lock3` label, so the slot node probably exists with a lock, while its content stays empty. Whether the bare node counts as shown probably depends on the layout, not on whether the land is open. Checking `Land3/mapName` matches how Land2 is checked, and it tests what matters: that no map is assigned to the locked third slot.

In `attackedTerritoryIsInItsOwnersRecords`, the test enters fight scene 50101 and then calls `g.leaveFight()`. That is a give-up, not the loss a real fight script produces. The comment promises that the owner reads that the territory held, and a give-up may not report a defence result the same way, so the assertion rests on the wrong path.

I plan to call `LocalMng.loseLandWar()`, as the fight script does at its end. Then the test waits for `UILose/Btn_ok`, clicks it, and waits for `UITownMain` before it checks the remaining attack count and re-enters town as the owner. I should still confirm that `loseLandWar` is callable from the test and shows UILose in this scene. The existing assertion that `landRemainAttackCount` is 2 stays; it should still hold after a loss, which is worth confirming. The test comment changes from "given up" to "lost" to match.